A spider should only move onto the neighbouring free plank with the highest charge. Today a lower-charge plank seen after a higher one still becomes a candidate. For example, with a charge-2 plank on its left and a charge-1 plank on its right, the spider can step right, which is wrong.

In VisitElement, a plank with a charge above maxChargePlank calls Reset() and raises the maximum. After that, every plank is added to plankList whatever its charge. That holds for higher and equal planks, and also for lower ones seen after a higher one. So the list depends on visit order. A charge-1 plank met after a charge-2 plank stays in the list next to it. The doc comment's example (1, 3, 3) only shows rising charges, which hides this.

The fix is to add a plank only when its charge equals maxChargePlank, after any reset has run. A higher charge resets and is then equal, so it still goes in. Lower charges are dropped. Because the maximum starts at 0, charge-0 planks still count when nothing higher turns up. I'll reword the comment to cover lower charges and give an example with a drop, 1, 2, 1, 2. A test should put a charge-2 plank before a charge-1 one beside the spider and check that the spider ends up on the charge-2 plank.